The edit-flag converter from V3.1 to V7.2 data still maps the older edit states (add, modify, delete, no change, default, shadow, force set) and even renames "add" to "create". It does not follow the edit-state set that the other version converters are being moved to: modified, appended, deleted, registered, not registered, on error and duplicate error. Each V3.1 edit state should carry over to the V7.2 state of the same name, so converted records keep the right edit status and this converter matches the others.

Right now GetEditFlag switches on the old CEnumDefine_V31.EEditFlag members and assigns to a local enmEditFlag. Add goes to Create, and the rest go to members of the same name. The converters for V32, V322, V41 and V72-to-V421 are all moving to the same seven-state set: Modified, Appended, Deleted, Registered, NotRegistered, OnError, OnErrorDuplicate. So this one has to follow, or it stops lining up with the enum names the other converters rely on. I still need to check that both the V31 and V72 enum definitions declare these seven members.

I'll map each state straight to the V72 member of the same name. There is no special rename like the old Add to Create. Each case returns at once rather than assigning to the local, which matches the V322 converter and the other siblings in this set. I'll keep the local declaration and the final Return enmEditFlag. That way a value outside the seven still falls through and gets the V72 enum's zero value, as before. I'll leave that fallback alone here, but which member, if any, sits at zero in the V72 enum still needs a look. A silent default could make an unknown flag look like a real state.

A test should feed each of the seven V31 members and check it comes back as the same-named V72 member. It should also cast an out-of-range integer to the V31 enum and confirm the result is the V72 enum's default value. Callers that compare against the old names such as Create or Shadow probably need updating too.